The method that builds the EMV completion command (E2 01) is hard to read and maintain. Its working strings are called temp1, temp2, temp4, tempCompTlv and temp. It also builds several values that are never used: a hex string of the scripts, a copy of the full command string, a byte array of a header, and a stored return value from pausing EMV listening. I want the method cleaned up so each piece says what it holds and the unused work is gone. The bytes it sends, and its side effects, must stay exactly the same.

This method builds the completion command. If there is no comm error, Params is "00" and the method adds three optional pieces. The auth code goes under tag 9F54 with a one-byte length. The issuer authentication data goes under tag 9F56 with a one-byte length. The scripts TLV is appended as raw hex. The caller-supplied extra TLV is upper-cased. If it contains "DF5601", the method sets IDT_Device._bypassCompletion and removes that text. All of this is joined into temp. The length is temp.Length / 2 + 6, written low byte first. That is followed by Params and temp, and cmdBuffer is built from "E2" + "01" plus those parts.

The logic is correct, but the names say nothing. temp1, temp2 and temp4 skip a number, and tempCompTlv and temp get mixed up easily. The method also does work that goes nowhere. It builds tsString inside a block and drops it. It assigns f and headerString, which are the same string concatenation with the length left out, and never reads them. It stores the result of pauseEMVListen in temp5, which is never used. A reader will wonder whether headerString used to be sent, or whether the missing length in f means something. That doubt is the real cost.

My plan is to rename by meaning: authCodeTlv, iadTlv, scriptsTlv, extraTlv for the caller's TLV, and payload for the joined body. The length becomes paramLength, with paramLengthHigh and paramLengthLow in place of pl3e1 and pl3e. I delete tsString, f and headerString outright. Nothing reads them, and getHexStringFromBytes and getByteArray probably only convert data, though I will confirm they have no side effects before dropping the calls. For pauseEMVListen I keep the call, because pausing the listener is the whole point, and only drop the unused assignment. I could also reshape the method more, for example by computing the length from bytes or moving the DF5601 handling into a helper. I won't. That would make the cleanup harder to check, and the order of each step matters for the output.

Order and byte layout must stay fixed. The payload is still auth code, then IAD, then scripts, then extra TLV. The length is still payload hex characters over two plus six. Params still sits between the length and the payload, and the +6 is not changed to account for it. The low byte still comes before the high byte. The DF5601 check and replace still run on the upper-cased extra TLV before the payload is built, so the flag is set under the same conditions. The cmdBuffer.Length < 4 guard and the noResponse, waitForAdditionalData and sendCommand sequence stay as they are.

Some edge cases to keep in mind. When commError is true, Params is "" and the three issuer pieces stay empty, but the extra TLV still goes in. If the extra TLV is missing too, the payload is empty and the length is 6, the same as before. A zero-length tlvScripts array still adds nothing. The extra TLV is still upper-cased while the other pieces come from getHexStringFromBytes as before, so any mix of cases in the output does not change. No other file should need changes, since only locals are renamed.

A test should compare cmdBuffer byte for byte against the current output for several input sets. These include auth code only, IAD and scripts together, a payload large enough that the high length byte is non-zero, commError with and without an extra TLV, and an extra TLV with DF5601 in mixed case. The last one should confirm that _bypassCompletion is set and the sequence is removed. The test should also check that pauseEMVListen is still called once before the command is sent.